The DH gripper's homing can report failure on its third pass even when that last attempt actually succeeded. The status monitor also reads the Modbus link without the lock the rest of the driver uses. Homing should fail only when attempts really failed, and the connected flag should be read consistently.

In the homing loop, once the retry counter num3 is no longer below 3, the loop returns -1 straight away. It does not look at num, which is probably the result of the latest attempt. So a home that succeeds on the last allowed try is still reported as a failure. I want to keep the retry bound but give up only when num is non-zero. That means adding the condition to the existing check, not reworking the loop. I still need to read the code that follows to confirm that a zero num leads on to the normal success path and does not loop again. The IsStop handling just before it is left as it is.

In the 300 ms monitor loop, _connected is refreshed from _modbus and _modbus.Connected with no lock. Other code probably replaces or disposes _modbus under modbus_lock. Without that lock, the null check and the Connected read can see two different objects, or a disposed one. Taking modbus_lock for just that one read keeps the hold short, so the EMG stop branch that follows is not blocked. A test should check that homing succeeding on the third try returns success, that real repeated failure still returns -1, and that closing the link during monitoring does not throw.